The live-sync guard in SyncDataHelper still checks a switch type enum that no longer matches how switch types are defined. It should refuse AS5300, Unified Communications Manager, both CALTETIX variants and unknown switch types using the current type definitions, keeping the same error messages.

Right now the Select Case on dtoProject.SwitchType compares against the bare SwitchType members AS_5300, Unified_Communications_Manager, CALTETIX and Empty. Other code, such as the new switch drop-downs, uses DTO.Table.Switch.SwitchType. That enum has AS5300 with no underscore, and it splits CALTETIX into CALTETIX_3C and CALTETIX_UM8700. So this guard probably no longer matches the types projects actually carry. Any type the cases don't match falls through and is allowed to sync, which is the risk here.

I'll fully qualify each case against DTO.Table.Switch.SwitchType. Both CALTETIX variants go under one case with the existing message, and Empty maps to Unknown. I'm not adding a catch-all Else, because the comment says unlisted types are meant to be allowed. I should check whether any other code still uses the old SwitchType names. A test should feed each blocked type, both CALTETIX variants and Unknown, and expect the ApplicationException, and it should check that a TDM type passes.